The temp tables that the ETL agent bulk copies staged and transformed rows into lose precision. Decimal columns come out as REAL and Double columns are also typed REAL, so amounts and rates get rounded. These columns should keep their full digits instead.

The DataColumn overload of SQLGetType always passes precision 10 and scale 2. Scale is therefore always above zero, and the System.Decimal branch returns REAL for every decimal column. System.Double falls through to the System.Single case and also becomes REAL. REAL is single-precision floating point, so monetary amounts lose exact decimal digits and doubles lose about half their significant digits before the rows land in the temp table. The BIGINT and INT branches are never reached from this path.

Column metadata has no precision for decimals, so I fix the values the overload passes at 38 and 10. The Decimal branch then emits DECIMAL(precision,scale), which gives DECIMAL(38,10). I give System.Double its own FLOAT return and leave Single as REAL. The other overload, which takes explicit precision and scale, still takes the INT/BIGINT path for zero scale. I should check its callers. A test on GetTableDDL should pin down the exact DDL for a decimal column and a double column.